A table cell file in the Mac client still imports many namespaces it no longer needs, and some probably no longer resolve. This breaks or clutters the build. The cell should import only what it actually uses, so the Mac project compiles cleanly.

The cell lives in Wellevia.ClientApp.Mac.TableSources.Cells. Its using block pulls in several groups of namespaces. There are instruction view models and the table source collections and rows. There are Mac data-binding converters, extensions, layout, MacViews and Tools.Helper. Platform and contract services come in too, along with Wellevia.Playback and its NotePlayer. The popups being reworked alongside this are shedding the same kind of imports. So some of these probably point at namespaces that have gone away, and the rest look unused. I plan to keep Core, Core.Converters, Core.Services, Core.Utils, ViewModels.Navigator, Cells.Base and Views.CustomControls, and drop the others.

I still need to confirm that nothing in the class body relies on an extension method or type from the dropped namespaces. An extension method is easy to miss, because removing its using only fails at the call site. I am not adding an alias or a shim; if something is missing, the compiler will point to it. The test that matters is that the Mac project builds with this cell included.